The Salesforce connector no longer builds against the current Pelrobex platform libraries. Several helpers and enum members it depends on have moved or been renamed. These include the async runner, MIME lookup, trace logging, error entries and field types. The connector needs to compile and behave as before on the new platform so file uploads and posting keep working.

In this file the multipart body is materialised synchronously through AsyncUtils.AsyncHelpers.RunSync, because Process itself is synchronous. The content type comes from MimeMapping.GetMimeMapping on the file name. GetFileContents returns the field's binary value directly when FLD_FILE_NAME is typed IntManFieldTypeEnum.Binary; otherwise it reads the file from disk. On the updated platform the short AsyncUtils reference no longer resolves here, so I fully qualify it as Pelrobex.Utils.AsyncUtils. For MIME types I switch to Pelrobex.Utils.Net.MimeTypes.GetMimeType. The field-type enum now uses e-prefixed members, so Binary becomes eBinary. I keep the same control flow in every case. No logic changes, only the names.

The same migration touches other files. The dataflow pipeline's RunSync call moves, WriteTrace now uses TraceType.PlainText and TraceLevel.Trace, and ErrorEntry moves to Pelrobex.Log.Model. TransactionIterator now takes Version6Helper.ConfigurationServices, and the type mapping moves to eString, eLongInt, eDecimal and eDate. One thing to check is whether GetMimeType returns the same fallback as before for unknown extensions. A test should check the MIME type for a common extension. It should also confirm that a Binary-typed file field returns the stored bytes and does not read from disk.